In the supplier payment settlement flow, the two calls that load an account through `_fournisseurDonnees.DonnerCompte` ask for mismatched, partial detail levels. The promissory-note range check asks for only the account number. The other call asks for only the title. Both lookups should load a consistent, sufficient base level of account data, so the code after them has what it needs.

Today the promissory-note branch, guarded by `_prefRgltFrs.BilletOrdre403`, loads the contra account `CompteContrepartieId` with `NiveauContenuCompte.Numero`. The other branch loads the first movement's `CompteId` with `NiveauContenuCompte.Intitule`. Each level looks chosen for just one field. Code elsewhere is moving to a `Base` level: the tiers loading level becomes `Base | Exercice` instead of an older named combination, and movements go to `InfoBase`. So these two calls should also use `NiveauContenuCompte.Base` rather than narrow flags that may carry only partial data. I am keeping the rest of each branch as it is: the result merge, the `IsSuccess` check, and the range test for the due item.

I still need to check that `Base` actually includes the number and the title, since the range comparison and the label use depend on them. Other callers of `DonnerCompte` that still pass `Numero` or `Intitule` probably need the same review. A test should pin down two things. First, with `BilletOrdre403` on, the due item is added only when the contra account falls in the configured range, and no range means no item. Second, the account title is filled in for the first-movement path.